GetChannelParts crashes with an index-out-of-range error when a channel path has fewer than two slashes, such as "kiosk" or "/kiosk". It should reject such paths with the same descriptive "could not determine prefix and id" error it uses for other malformed input, so callers get a meaningful message.

Right now GetChannelParts splits the path on '/' and then checks the result for null or empty before indexing elements 1 and 2. Split always returns at least one element, so that guard can never fire. "kiosk" gives a single part and fails when element 1 is read. "/kiosk" gives two parts and fails when element 2 is read. In both cases the caller gets an index-out-of-range exception instead of our own message. The fix is to require at least three parts before indexing, and to throw the existing "Could not determing Channel Prefix and Id" exception otherwise. I'll keep that message text as it is, since callers may probably match on it.

The separate empty-prefix and empty-id checks still matter for input like "//x" or "/x/". The channel model's constructor parses paths the same way and has the same useless Any check, so it gets the same Count < 3 guard. Tests should pin down that "kiosk" and "/kiosk" raise the descriptive exception, and that "/prefix/id" still returns the expected Prefix and Id.